The key that NavigationExtensions uses to pass a popup's TaskCompletionSource is a private string in that file, separate from what BasePopupPageViewModel reads. If either side changes, popups stop answering callers without any error. Both sides should rely on one shared definition.

Today NavigationExtensions keeps its own private constant, "TaskCompletionSource", and uses it to put the TaskCompletionSource into the NavigationParameters next to the argument. The argument itself is keyed by typeof(TParam).Name. BasePopupPageViewModel reads the source back on the other side, probably by the same literal text. Nothing checks that the two strings agree. A rename or typo on one side would leave the caller awaiting a task that never completes.

I am making BasePopupPageViewModel the owner of the key, because it is the consumer and defines the contract. The extension will reference BasePopupPageViewModel.TaskCompletionSourceKey, which means importing Infrastructure.ViewModels.Pages.Base, and I will drop the local constant. I need to confirm that BasePopupPageViewModel exposes that key as public and uses it in its own lookup. I will also update the class doc comment so it describes the shared key. A test should navigate to a popup through NavigateAsync and check that the popup sees the TaskCompletionSource under that key and that its result reaches the caller.